The circuit's number/prefix field is still called by an unclear name, `_f2d86_`, across the library, even though it holds the circuit number used in designations, file names and display labels. It should carry a readable name throughout, so that code referring to it is understandable and maintainable. Behaviour must stay exactly the same.

In this file the terminal-strip lookups compare a strip's `designation` with the given one. When that fails, they compare the value `_f341a_` formats from the project format with empty extra parts. That formatter's last argument is the circuit prefix, passed here as `_f2d86_`. The field stores the circuit number: it is assigned from a running counter, shown ahead of the title with two spaces, and used to build file names. The cryptic name makes every one of those call sites hard to read. I am renaming the field to `circuit_number`, along with the matching parameter of the `_f341a_` overloads. I am not adding a wrapper property, because that would leave two names for one value.

This is a pure rename, so both lookup paths here get the new name and nothing else changes. Every other reader and writer has to follow, including designation formatting, cable and terminal labels, description expansion and related-page matching. I still need to check for any serialized or reflection-based use of the old name. The existing lookup tests should pass unchanged. One useful check is that a strip is still found by its formatted designation when the circuit number is non-empty.